The in-game tool store (StoreInGamingUI) identifies its buttons with bare integer signs: 132 for add-speed, 133 for shield, 134 for auto-jump and 135 for cancel. The same numbers are typed again in the click handler, and other screens such as the tool shop reuse 132–134 for the same buttons. Nothing ties these values together, so a typo or a collision with another screen's sign breaks a button without any warning. Buttons should be identified by shared, named signs so each UI's values are readable and kept in step.

Right now StoreInGamingUI attaches a ClickButton to each matching child (btnCancel, btnAddSpeed, btnShield, btnAutoJump) and sets m_iSign to 135, 132, 133 and 134. In its click handler it reads baseObj.m_iSign and switches on those same literals. 132 maps to BuyTool(0), 133 to BuyTool(1), 134 to BuyTool(2), and 135 to OnCancel(). The numbers have to match in two places inside this file, and ShopWithToolUI uses the very same 132–134 for its add-speed, shield and auto-jump buttons. That sharing is only a convention, and nothing in the code enforces it.

I'm going to use the shared UI_Sign constants that the other screens are switching to. In this file that means SHOP_WITH_TOOL_UI_ADDSPEED, _SHIELD, _AUTOJUMP and _CANCEL. Both the assignment and the switch will refer to the same name. A local enum or private consts in this class would be smaller, but they wouldn't express that these buttons share identity with the tool shop's buttons. They also wouldn't stop collisions with DailyLoginUI, UIDailyTask, RewardConfirmUI and the rest. Because the values sit in case labels, the UI_Sign members must be compile-time int constants, not readonly fields or enum values needing casts. I still need to check how UI_Sign declares them.

The constants should keep the old values so behaviour is unchanged. Cancel should stay 135 and the three tools 132–134. I'll also confirm that SHOP_WITH_TOOL_UI_CANCEL doesn't coincide with any other sign in the switch, since a duplicate case would fail to compile. A test should click each of the four buttons and check the outcome. Add-speed, shield and auto-jump should call BuyTool with 0, 1 and 2 respectively, and cancel should call OnCancel. Other buttons in the file still need a look for leftover literals.